The client list screen ignores server responses in a few places. When registering a payment, if the server rejects it, the app still updates the loan balance as though the payment went through, so the loan data no longer matches reality. When saving a client's current location, a failed save still shows the "location stored correctly" message, and the in-memory client keeps coordinates that were never saved. The route filters that use today's payments should also handle an empty result cleanly. The user should see the server's error message and nothing should proceed on a failed save.

In the payment flow, the view model builds `_nuevoPago` and awaits `_pagoService.CrearActualizarPago`. It stores the `BaseResponse` in `rpt` but never reads it. The code then goes straight to working out the new balance, loan balance minus amount, and calls `ActualizarPrestamo`, which derives the loan state from that balance. If the payment fails on the server, the loan is still reduced. That leaves a balance with no payment record behind it, and the user is never told. The fix is to check `rpt.Success` immediately after the call. On failure I show `rpt.Message` through `ShowMessageHelper.ShowMessage` and return before anything touches the loan. I stop early rather than try to roll back the loan afterwards, because nothing has been changed on the loan yet at that point, so there is nothing to undo.

The location save has the same pattern. When `location` is not null, the code writes `Latitude` and `Longitude` onto `_cliente`. It then awaits `CrearActualizarCliente` without looking at the result and always shows the success alert. I want to keep the previous latitude and longitude in locals before overwriting them, and check the response. On failure I restore the old values on `_cliente`, show an error alert through `RxAlertHelper` with `RxAlertType.Error`, and return. I restore the values because `_cliente` probably stays bound to the UI and the map button. Keeping unsaved coordinates there would show the user a point that never reached the server. The case where `location` is null stays as it is: nothing is saved and no message is shown.

There are four route-filtering blocks that call `ObtenerClientesConPagosHoy(codUser)`. Each one currently enters its branch whenever `Success` is true. I want each condition to also require `Data.Count != 0`, so the work of extracting IDs from today's payments only runs when there is data. With that in place, an empty result falls through to whatever the code does when the call is unsuccessful. I still need to confirm that this fallback treats "nobody paid today" correctly and does not wrongly hide or show clients. I also need to check whether `Data` can be null when `Success` is true. If it can, `Count` would throw here, and I would need a null-conditional check.

I am changing only the condition in all four blocks rather than pulling them into a shared helper. They sit inside different filter branches with slightly different surrounding variables, and keeping the edit small lowers the risk of breaking them.

For the payment error I use `ShowMessageHelper`, and for the location error I use `RxAlertHelper`, because each matches the helper its surrounding code already uses. `AppResources.Error ?? ""` and `response.Message ?? ""` guard against null strings.

Tests should cover these cases. When `CrearActualizarPago` returns `Success` false, `ActualizarPrestamo` is never called and the message is shown. When `CrearActualizarCliente` fails, `_cliente` keeps its original coordinates and the success alert does not appear. When it succeeds, the new coordinates stay on `_cliente` and the success alert is shown. When `ObtenerClientesConPagosHoy` returns success with an empty list, filtering takes the fallback path without throwing.